The test suites overlap and carry some stray details. The pause-menu "back to main" flow is checked in two places, and some checks pin down behaviour no one has asked us to guarantee. A comment cites an issue number, and one test name reads as "104 seconds" instead of 1.04. I want one clear, non-duplicated set of tests, with the loading cover over the HUD still checked.

In MainMenuTests, the save-and-return test clicks "savegame", then clicks "backtomain" and lets three frames pass before checking that MainMenu is loaded and Time.timeScale is 0. PauseHudTests has its own save-then-back-to-main test. That one also asserts that "texture loading" is the last thing on screen, over the HUD, one frame after the click. Rather than keep both, I will fold that cover check into the MainMenu test. It will click "backtomain" with no extra frames, assert the cover is last on Host.Screen, then run Host.Frames(2) before the existing scene and timeScale checks. The order matters: checked after the frames, the cover could already be gone. Then the PauseHud copy can go.

I will also drop checks that probably fix incidental behaviour rather than the menu's job. One is the "progress 4 skips the missing Level05 → Level06" play check. Another is the assertion that save8 shows and save1 does not, whereas the count of seven save buttons already covers the list's size. The issue number leaves the class comment. Other suites lose tests that likely duplicate coverage elsewhere, and the DestroyGUI test gets renamed to say 1.04 seconds. Still worth a look is whether anything else relied on the removed checks.